In the inventory-taking settings screen, the value of the "validar catálogo" checkbox is held in a local variable named for a different option ("diferir"). It is then written to the validar_catalogo node under parametros/toma_inventario. The saved result is correct, but the name misleads anyone reading or extending the save logic. The variable should be named for the setting it actually stores.

In the save routine, each checkbox maps to an int flag that starts at 0, becomes 1 when the box is checked, and is written to a matching node under parametros/toma_inventario. The flag set by chk_validar_catalogo is called opc_diferir, even though a comment already notes that it goes to the validar_catalogo node. Every other flag is named for its node: opc_ubicacion, opc_sububicacion, opc_codigosF, opc_lote, opc_serie. This one breaks the pattern and suggests a "diferir" option that isn't there. That makes it easy to wire a checkbox to the wrong node later.

I'll rename the variable to opc_validar_catalogo in its declaration, in the assignment under the checkbox test, and in the write to the validar_catalogo node. A pure rename keeps behaviour the same: same default, same condition, same node path, same ToString output. I should search the rest of the file for any other use of opc_diferir so nothing is left dangling and the build still compiles. A test only needs to show that checking and unchecking the box still writes 1 and 0 to validar_catalogo.